The main window's SelectedHostsVulnerabilities list is its own separate collection, so it does not reflect the hosts the user selects on the vulnerabilities page. The main window should expose exactly those findings, so that anything bound to it stays consistent with that page's selection.

Right now MainWindowViewModel keeps a private _selectedHostsVulnerabilities collection and a settable SelectedHostsVulnerabilities property that raises PropertyChanged when it is replaced. Nothing here ties that collection to the host selection made on the vulnerabilities page. The main window and the page therefore hold two lists that can diverge, and whoever sets the main window's copy has to keep them in sync by hand. The page's view model probably already maintains the real list of selected hosts' findings. So the cleanest fix is to drop the backing field and turn the property into a getter that returns VulnerabilityPageViewModel.SelectedHostsVulnerabilities. I'm not mirroring or copying the page's list, because that would reintroduce the sync problem.

Removing the setter means I need to check the project for any code or XAML that assigns this property, such as a TwoWay binding, because that will no longer work. I also need to confirm that VulnerabilityPageViewModel is assigned in the constructor before anything reads the property. Change notification now relies on the page replacing or mutating its own collection. If the page swaps the collection instance, bindings through the main window won't see the new one unless a notification is raised, so that needs a look. A test should select hosts on the page view model and assert the main window's property returns the same instance with the matching findings.